The weather-data bindables for live instruments no longer build. The `WeatherStationData.weatherSourceType` enum they depend on was redefined elsewhere, and the old `MANUAL` and `INSTRUMENT` members no longer exist. The temperature, part temperature, pressure and humidity setters, and the manual/instrument toggle, all still refer to the old names. The UI layer needs to compile against the current enum without any change in behaviour: manual entry must still be marked as manual, switching back to instrument readings must still be reported correctly, and a refused switch must still fall back to manual.

Today every edit command for the weather fields (temperature, partTemperature, pressure, humidity) does the same thing. It sets `WeatherData.sourceType` from `ManuallySetWeatherData`, writes the new value, and calls `LiveInstrumentInterface.SetWeatherData` without checking the result. The `ManuallySetWeatherData` property has a getter and a setter. In the branch of the getter shown here, it reads manual mode back by comparing `sourceType` to the manual member. The setter chooses manual or instrument. If the instrument refuses the switch to instrument readings, it restores manual and sends the record again. All of this is written against `weatherSourceType.MANUAL` and `weatherSourceType.INSTRUMENT`.

The enum in `WeatherStationData` now exposes `st_manual` and `st_internal` in place of those names, so this file no longer compiles. The fix is a straight rename. `MANUAL` becomes `st_manual`, and `INSTRUMENT` becomes `st_internal`, which is the "reading taken by the instrument itself" member. I am mapping INSTRUMENT to `st_internal` on the assumption that it means the instrument's own sensor. The enum may also have other members, such as an external station, and I still need to check the enum definition to confirm this pairing before relying on it.

I could add aliases for the old names on the enum, or put a small translation helper in the UI layer. Either would hide the real values the instrument protocol now uses and leave two spellings in circulation. A direct rename keeps one vocabulary that matches what is sent over `SetWeatherData`. The file does not need any logic change, because the ternaries, the equality check in the getter and the fallback path all stay structurally identical.

One edge case is the getter. It now answers true only for `st_manual`. If the instrument reports a source type other than `st_manual` or `st_internal`, the UI will treat it as not manual, which is the same "anything else is not manual" rule as before. Any other code that switches on or compares this enum with the old member names will also break. Those places need the same rename, and I should search the project for `weatherSourceType.` usages, including serialisation or string comparisons that might depend on the member names.

A test should pin down four things. Setting `ManuallySetWeatherData` to true sends a record with `st_manual`. Setting it to false sends `st_internal`. When `SetWeatherData` returns false on that switch, a second call goes out with `st_manual`. Each field edit stamps the source type from `ManuallySetWeatherData` before sending. A getter check that a record carrying `st_manual` reads back as manual is also worth having.